In the tree, nodes carrying the CC badge and ordinary nodes are drawn by different code, so they don't match. Text position and the selection highlight differ between the two kinds, and the list looks uneven. Every node should be drawn the same way, with the same text placement, background fill and selection colours. The only difference should be the CC badge on nodes that have it.

Right now `DrawNode` returns early with `e.DrawDefault = true` for any node whose `Name` isn't "cc". Only the cc nodes go through our own path. That path measures the text with `TextRenderer` using NoPrefix, SingleLine, VerticalCenter and NoPadding. It fills just the measured area with either `SystemColors.Highlight` or the tree's back colour, then draws the text. The built-in rendering probably uses its own padding and highlight extent, so plain nodes and badged nodes don't line up and their selection looks different. Making the cc path also draw the default way would lose the badge. So the simpler fix is to send every node through the custom path and branch only where the two kinds really differ.

I'll compute a `cc` flag next to `selected`. For cc nodes I still trim the last four characters of `Text`. Other nodes use the full text, so a short plain label can't be cut or throw. After the text is drawn, non-cc nodes return before the badge is measured and painted. A test should check three things: a plain node and a cc node start their text at the same X, a selected plain node gets the same highlight fill and text colour, and plain nodes never get a badge.